Pressing N or P in the grouped list view is meant to jump to the next or previous group and wrap around at both ends. If a group has no items, the jump lands on it, and the list then fails when it tries to scroll to that group's first item. The keys should skip empty groups and land on the next group that has items.

Right now the key handler only checks that the starting group has items. It adds an offset of +1 for N or -1 for P to that group's index in Groups and wraps past either end. Then it calls SelectGroup and EnsureVisible on Groups[groupIndex].Items[0].Index. Nothing checks the target group, so an empty group probably makes Items[0] throw. The comment in that spot already admits this gap.

I'll turn the single step into a loop that keeps stepping and wrapping until it reaches a group with a nonzero Items.Count. This can't loop forever: the starting group has items, so at worst the loop goes all the way round back to it, and Items[0] then exists. Filtering out the empty groups beforehand would also work, but the loop keeps the existing wrap logic and the existing comment about index 0 going to Groups.Count - 1. The test adds an empty third group after A and B. From b0 it presses N and expects to skip that group and wrap to a0,a1. It then presses P.